When a Returned client-accounts record is corrected and resubmitted, every text or lookup field the form leaves out is saved as empty. This affects POs, invoices, receivables, advance payments and hold/retention releases. For example, a hold or retention release updated with just the amount, date and invoice allocation loses its bank, mode of pay and cheque number. Its verification details then no longer show something like "Bank / Cheque / CHQ1". A resubmission should keep whatever it does not send, and a missing bank should not be stored as zero, so approvers still see the complete record.

The update statements for Returned rows assign most columns straight from their parameters. For clientpos that covers rabill, rabilldues and advancesettelment. For clientinvoices it covers rano and invoiceremarks. For clientrecievables and advancepayments it covers paytypeid, bankid, number and remarks, plus rano on advancepayments. The hold/retention release update sets bankid, modeofpay, no, paymentdate and remarks directly. Only the other dates and a few fields such as mobilizeadvance, invoicenos and paidamounts already go through coalesce with the stored value. So any partial resubmission nulls out whatever the client did not post again.

The cause is that the binding layer probably turns an absent form field into null, or into 0 for integer ids. The SQL then treats that as "clear this column". A release updated with just Action, BankTransactionRefNo, InvoiceNos, the paid amount, PaymentAmount and PaymentDate ends up with no bank, mode or cheque number. Its verification page can then no longer show them.

I want to fix this in the SQL, using the same coalesce(@param, column) pattern the statements already use for dates. I could instead re-read each row in C# and merge the fields, but that adds a round trip inside every transaction and repeats the same logic per entity. I keep the pattern consistent across all five update paths. I leave the computed money columns (povalue, gst, total, basicvalue, amount, advance, tcsamount and similar) assigned directly. Those are probably always recalculated and posted, and a legitimately changed amount must still win.

Integer ids need extra care. Where an unposted id can arrive as 0 rather than null, coalesce alone would write 0 over a real bank or paytype. The receivables paytypeid and the release bankid are the ones where 0 is likely, so I wrap them in nullif(@x, 0) before coalescing. The release insert should also store nullif(@BankID, 0), so a brand-new release without a bank holds null rather than a dangling 0. Any lookup or join on bankid probably expects that. The trade-off is that a client can no longer deliberately clear a text field like remarks by sending null. For these Returned corrections, keeping existing data seems the safer default. An explicit empty string still overwrites, since coalesce only replaces null.

Nothing else in the statements changes. The where clauses still match on the key and status = 'Returned', and the count == 0 checks after each update behave as before. The parameter builders (CaInvoiceValues, CaRecievableValues, CaAdvanceValues and the release values) keep their names. I should still check that each one passes null rather than a default for the newly coalesced fields. advancepayments paytypeid and bankid get plain coalesce with no nullif, so I should confirm CaAdvanceValues maps unset ids to null.

For the test, the existing hold/retention flow already updates a release with a reduced field set and then approves it. After approval, it should load the verification details by ref number, using the Hold or Retention endpoint that matches the kind. It should then assert that the page contains the bank name followed by "/ Cheque / CHQ1". That proves bankid, modeofpay and no all survived the partial update. The existing balance assertion of 50 should keep passing, which shows the amounts and invoice allocation still update as intended.